The shop's floating warnings in the sheep purchase button ("tooManySheep", "cannotAffordGem", "cannotAfford") still pick their text-effect queue through the old `QueueType.System` value. The queueing for `TextEffect.PlayOnQueueAndForget` now appears to expect a numeric queue, so these calls no longer line up with the rest of the shop. The warnings should go to the same numeric queue as the feed, coin and gem purchase messages, so they keep appearing and ordering as before.

In `BuySheepButton`, each refusal path calls `TextEffect.PlayOnQueueAndForget` with a localized string, `QueueType.System`, a position at half the screen width and 0.8 of its height, and a `TextEffectPackage` with a colour tween. There are four such calls: too many sheep, cannot afford with gems, and two plain cannot-afford branches. The sibling shop scripts (`BuyFeedButton`, `BuyCoinTab`, `BuyGemTab`) are moving from `QueueType.System` to the literal `120` in the same argument position. That suggests the queue parameter of `PlayOnQueueAndForget` is probably becoming an integer, though I still need to confirm the exact signature and what 120 means, whether an id or a priority. Whatever it is, this file has to pass the same value, or it either stops compiling or sends its messages to a different queue from the other shop notices.

I'm passing the bare `120` rather than adding a named constant here. That keeps this file matching the sibling shop scripts, which use the literal, and avoids a one-off constant that the others don't share. Only the queue argument changes. The text keys, screen position and tween package stay exactly as they are. A test should check that each of the four refusal paths still enqueues its message on queue 120 with the expected localized text. It should also check that no `QueueType` reference is left anywhere in the project, since further files are changing and any missed call would fail to compile.